The grid's flag column assigns a brand-new bitmap to the cell every time a flag cell is formatted. Formatting happens on every repaint and scroll, so bitmaps pile up and GDI handles leak, and scrolling gets slower. Each flag type (rule, suspend, other) should show the same icon as today without creating new image objects on each paint.

In the CellFormatting handler, the flag column converts e.Value to a GridViewFlagTypes value. It then sets the DataGridViewTextAndImageCell's Image to a fresh Bitmap built from Properties.Resources: ok_icon_16x16 for Rule, Toolbar_Cancel for Suspend, VCR_First for any other value. The text is then blanked. CellFormatting fires very often, and each of these Bitmaps holds a GDI handle that is never disposed, so the cost grows with each repaint. The old image on the cell is replaced but not released either. The fix is to create the three images once and reuse them. I plan to use readonly fields `_appliedRulesReadyImage`, `_appliedRulesMismatchImage` and `_appliedRulesDefaultImage`, set up from the same resources.

Disposing the previous cell image before each assignment would also stop the leak. But the handler would still allocate on every paint, so caching is the better choice. These fields need a declaration and initialisation elsewhere in the class, and probably disposal when the form is disposed. Because the Bitmap instances are shared across cells, nothing may dispose a cell's image on its own. That calls for a check of any cleanup code that touches cell images. A test should check that each flag type maps to the same image instance across repeated formatting, and that the formatted value still comes back as an empty string.